Item game data is kept in a hand-written mirror class that duplicates the fields of the server's inventory item response. Every sync copies each field over by hand, so new fields are easy to miss. Item game data should match the server response directly.

Right now `Item.gameData` is an `ItemGameData`. That class repeats fields like itemId, itemName, itemSlot, categoryId, className and the attack and defence values. In `ItemDatabase`, each matching `data` record is copied into it one field at a time. This is the same shape twice, plus a manual copy that drifts whenever the response changes. So I'll type `gameData` as `InventoryItemDataResponse`, delete `ItemGameData`, and have the database assign `item.gameData = data` directly.

One side effect: after assignment the item holds the same object as the response, not a copy, so later edits to one show in the other. I think that's fine here, but it needs a check. `InventoryItemDataResponse` probably also has to be `[System.Serializable]` so the ScriptableObject still serializes it in the inspector. Any other code that references `ItemGameData` needs updating. The merchandise fields are still copied separately. A test should confirm that after a sync, an item's gameData fields equal the response's fields.